Issue 21: at a chapter's stage select, the star rewards can be claimed through the chests' pop-up, but not through the list of star rewards that the top-right button (OnStarRewardBtnClicked) opens. That list is not part of the screen, and the server's answer to a claim only ever reaches the chests' pop-up. A player who beats the first chapter's boss with three stars should be able to open the list and see their star count and each reward row. Claiming the first row should show the gold gained and add it to their coins, just as the chest does.

The existing StarChestIsClaimedOnceTheBossIsBeaten test builds its whole script inline. It plays the first chapter to its boss with three stars and returns to the stage select by clicking LevelItem2. It then claims through theStarRewardPanel's box1, checks the Kai pop-up's "3星奖励" title, checks that coins rise by 800, and checks that no exception appears. In the scene setup, theStarNumRewardPanel is skipped when panels are hidden and is left empty, with a comment saying nothing tells it a claim's answer. The receiver also always hands the claim answer to theStarRewardPanel. So the list route cannot work today.

The fix elsewhere has three parts. The list joins the level select prefab. Its three rows get reward numbers 1 to 3. The receiver answers theStarNumRewardPanel when that panel is active, and the chests' pop-up otherwise. On the test side I need the same three-star setup for a second scenario. Copying the long script would let the two drift apart. I'll move everything up to the LevelItem2 click into a static helper that returns the list, and have the chest test append its own steps. The chest test's assertions stay as they are.

The new test opens the list through OnStarRewardBtnClicked and takes a screen. It then clicks reward1's OnClaimRewardBtnClicked and takes another. On the first screen I want starNumLabel at "3/9", reward1's first item showing "500", and reward3's threshold at "9". Together these show the rows are populated and numbered in order. On the second screen, two attribute-change lines should show: "金币 x500" and "金币 x300". Their presence proves the answer reached the list and not the hidden chest pop-up, which is exactly the routing the receiver now decides by activeSelf.

For coins, I'll compare against the coin label on the list's own screen rather than an earlier one, since opening the list shouldn't move coins. It should rise by 800, matching the chest test's total. One subtlety is screen indexing: GameRun.Screen(output, 1) and (output, 2) must line up with the two "screen" commands I append, and nothing in the shared helper may emit a screen of its own. I also keep the check that no exception appears.